The drawing tools read `GraphicsPath.PathTypes` and compare the values against bare numbers such as 0, 1, 3, 129, 131, `0x80 | 1` and `0x83`. To understand any of those checks, a reader has to remember which GDI+ point type each byte stands for and which ones carry the close-figure flag. I want every one of these comparisons and assignments to say by name what kind of point it means: start, line, cubic Bezier, and whether it closes the figure. The tools must behave exactly as they do today, and the code should become easier to review and less prone to mistyped constants.

In this file several methods interpret path point types by their raw byte values. The check that leaves curve vertices alone compares against 3 and 131. The loops that search left and right for the nearest straight-line neighbour compare against 1, `(byte)(0x80 | 1)` and 0 followed by 1. The routine that cuts a vertex into two transit points writes 0 or 1, and writes `0x80 | 1` on the last point. The vertex-removal routine compares against 129 and 0 throughout. `FindOriginalPath` compares against 1, `1 | 0x80`, and 0 followed by 1. The same idea appears in three different spellings: 129, `0x80 | 1` and `1 | 0x80`. Nothing ties any of them to the GDI+ meaning except the comments.

The cause is only readability; the logic itself is fine. System.Drawing already provides `PathPointType` with `Start` = 0, `Line` = 1, `Bezier3` = 3 and `CloseSubpath` = 0x80. These map directly onto the bytes used here. 129 is `Line | CloseSubpath` and 131 (0x83) is `Bezier3 | CloseSubpath`. I will write each comparison as `(byte)PathPointType.X`, or as `(byte)(A | B)` for the flagged cases. Casting to byte keeps the comparisons and the `List<byte>` additions type-correct, so `typeList.Add` and `types.Add` still receive bytes.

I also considered defining private constants in this class, or a small helper such as `IsLine(type)` that masks off the close flag. Private constants would only duplicate an enum that the framework already ships, and the other tool files would need the same constants again. A masking helper would change behaviour. For example, the left/right limit search deliberately accepts only `Line`, `Line | CloseSubpath`, and `Start` followed by `Line`, and a mask could quietly let other flag combinations through. A literal one-to-one substitution keeps every condition bit-identical, and that is the whole point here.

The edge cases are the combined flag values and the bounds-sensitive lookahead. `PathTypes[limitLeft + 1]` and `PathTypes[i + 1]` stay exactly as they are, so they carry the same assumptions as before, including the one that `FindOriginalPath` never sees a start point in last position. In the start-type handover inside the cut routine, the ternary still yields `Start` only when the original type is exactly 0. The close flag is still moved onto the new last point when the vertex was the final point. The existing comments still quote the numeric values 129, 131 and 0x80. I will leave them as they are, because they explain the mapping to anyone who knows the raw GDI+ bytes.

The same substitution is needed in the sibling tool and operation files that split paths into segments, compute midpoints, and rebuild Bezier-plus-line outlines. That includes their `< 0x80` and `> 0x80` threshold checks, which become comparisons against `(byte)PathPointType.CloseSubpath` with the operator and bound left unchanged. At least one of those files will need `using System.Drawing.Drawing2D;`. This file already works with `GraphicsPath`, so it probably imports that namespace already, but I will confirm it compiles.

A test should pin down that the observable results do not change. Cases worth covering are an open polyline, a closed polyline whose last type is 129, a closed Bezier figure ending in 131, and a path with multiple figures. For each, check that the vertex-cut routine gives the same points and types, that vertex removal gives the same start/line sequence with closing handled the same way, that Bezier vertices are still refused, and that `FindOriginalPath` returns the same corner points as before.